Two ranking problems. After switching the sport from curling back to boccia, deleting a ranking entry hits the wrong class instead of the boccia class 1 now on screen. And a player with no rank cannot be moved one at a time into the pools like ranked players. Both should just work.

When ComboBox5 goes back to boccia, the class list is rebuilt and Hent_RankingListe(1) fills the view with class 1. RankingKlasse is left at whatever it held before, probably a curling class, and the delete probably acts on that variable. So the list shows one class while the delete targets another. Setting RankingKlasse to 1 right next to that call keeps the two in step. That is simpler than having the delete read the class back from the combo box text. Other sport branches may need the same look.

When moving one player at a time, T_Rank comes from sub-item 5 of ListView21. The list shows rank 0 as an empty cell, so an unranked player yields "". That probably fails wherever the rank is parsed or stored. Mapping "" back to "0" restores the stored value. A test should register an unranked player, move all three one by one, and check that ListView21 ends empty and the seeding order is right. Another test should switch curling→boccia, delete the class-1 row, and confirm that only that row leaves the Ranking table.